Pressing the spin-and-shrink button on the drawing panel twice, or resetting and then pressing it again, leaves earlier rotate and scale animations alive. They stack up, fight over the lines' transform, and can fire their completion reset at the wrong moment. Each press should start one clean animation, and a reset should end it for good.

Right now the press handler turns off drawing and creates a rotation tween on AllLineT with SetLoops(-1), which repeats forever. It also creates a 5 second DOScale to zero, whose end resets the drawing. The old tweener and tweener2 references are overwritten without being stopped. ReSetDrawLine only calls Pause on them. A paused tween stays alive in DOTween, and an overwritten one keeps running untouched. So a second press runs two infinite rotations and two shrinks on the same transform. The orphaned shrink probably still triggers its reset callback partway through the new animation.

I'll kill both old tweens with null-conditional calls before creating new ones, and use Kill instead of Pause in ReSetDrawLine. Nothing needs to resume a paused tween, since the reset snaps scale and rotation straight back to identity. The first press, when both fields are null, must still work. A test should press twice, then reset, and check that no spin keeps going and that the reset happens only once, when the latest shrink finishes.